When the embedded Gecko browser hits a certificate error, the control silently accepts the remote machine's invalid certificate and then tells the user it was "installed automatically". The user should be asked first and be able to refuse. Separately, the context-menu entry that opens the current page in the external browser does nothing useful, or fails, because the current address is not kept up to date; it should open the page actually being shown.

In the NSSError handler, the code immediately gets the CertOverrideService, subscribes Service_ValidityOverride, calls RememberValidityOverride with Untrusted, Mismatch and Time for e.Uri, and then shows a message saying the certificate was installed automatically. The user never gets a say. I want a Yes/No warning box owned by this.FindForm() that names e.Uri and asks whether to accept the invalid certificate. Any answer other than Yes returns early, so no override is recorded. The follow-up message should then say the certificate was accepted, not installed automatically, and still ask the user to retry the operation.

For the "dans le navigateur" menu item, the handler calls Process.Start(_url). The Navigated delegate forwards the event but never stores the address, so _url probably does not track the page shown. I'll set _url from e.Uri.ToString() in that delegate, before the Navigated event is raised. If nothing has loaded yet, _url may be null or empty and Process.Start would throw, so the click handler should skip the call in that case. I'll check elsewhere whether anything else assigns _url. Tests should cover that answering No leaves no override registered, that after a navigation the menu item opens that URI, and that clicking before any navigation does not throw.